The `City` comparison operators `>` and `<` use a local variable misspelled as `bSring`. It makes the code harder to read and search, and it sticks out among `aString`. Rename it so both operators read consistently. Behaviour must stay exactly the same.

Both `operator >` and `operator <` on `City` work the same way. Each substitutes "ZZZZZZZZZZ" for a null operand, otherwise takes its `PageHeaderSort`, and returns a bool testing the sign of `String.Compare` on the two strings. The second local in each is spelled `bSring`, which is a typo beside its partner `aString`. I rename it to `bString` in both operators. That covers the declaration and its one use in the `String.Compare` call. The null sentinel, the compared property and the comparison direction stay as they are.

This is a purely local rename, so nothing outside these two method bodies refers to the variable and no callers are affected. I am not folding the duplicated logic into a shared helper. That would be a larger change than the cleanup asks for. No new test is strictly needed. Existing ordering tests, if any, should still pass, and a quick check that two cities and a null keep their relative order would confirm nothing shifted.